Icons in UriIconControl stop following their data. Once a bound or styled Uri or UsePeruFileSystemIcons value changes, the control keeps that value and drops the binding, so later source changes are ignored. On top of that, the resource icons never appear at all. Icons should load and keep tracking their bindings and styles.

Right now OnUriChanged and OnUsePeruFileSystemIconsChanged write e.NewValue back through the CLR setters, Uri and UsePeruFileSystemIcons. Those setters probably call SetValue and then UpdateIcon. The idea was to send binding and style changes down the same path as code changes. The catch is that SetValue stores a local value. The first time a binding or style pushes a value, that local value replaces the binding, and the control stops listening to its source. The fix I want is for the callbacks to call UpdateIcon directly, and set nothing. SetCurrentValue would keep the binding too, but it isn't needed here, because the value is already stored and only the icon has to be refreshed. The dialogs and controls that change with this one fix the same pattern.

There is a second, separate problem. The icon pack URI is built as "pack://application:,,/Resources/", with two commas where the application authority needs three. The load fails, the failure path returns null, and no icon is shown. A test should bind Uri and UsePeruFileSystemIcons, change the source more than once, and check two things: the binding expression still exists and the icon updates each time. It should also check that a resource icon actually loads.